The flow tests check social and sharing behaviour (leaderboards, achievements, Facebook login and share messages) by looking through the engine's global log. That log collects everything the simulated engine writes, so the tests also see output that has nothing to do with the play session. As the scenes gain more objects, such as the Transition object now created in the intro and menu scenes, the line counts and "does not contain" checks become fragile. The assertions should look only at the lines the game itself produced during the scripted play, with the same messages expected as today.

Today the flow tests read `Engine.Logged` directly. `LeaderboardsAndAchievementsShowAfterHalfASecondOnlyWhenSignedIn` asserts that no line starts with "Leaderboards" or "Achievements" before the delay. It then expects "Leaderboards:" and "Achievements:". Finally it snapshots `Engine.Logged.Count` after sign-out, and after pressing the buttons again and waiting a second it asserts the count is unchanged. The score test looks for the exact leaderboard line with both IDs at 2537. The Facebook test looks for "User cancelled login", "local_user" and "ShareLink success!". All of these depend on the engine-wide log holding only what the game reports.

That dependency is the weak spot. The scene setup now also builds a "Transition" object in the intro and menu scenes. Anything that writes to the engine log while a scene runs, whether a warning, a missing component or some other runtime message, probably ends up in `Engine.Logged` too. The count comparison is the most exposed. A single stray line during the one-second wait after sign-out would fail a test that is really about the social buttons doing nothing. The content checks are less fragile, but they can still match text that did not come from the game.

I'm switching these assertions to `Play.Lines`, the output collected through the Play harness that the tests already drive with `Play.Do`, `Play.Text` and `Play.Shown`. That keeps each test talking to a single facade. It also ties what is observed to the play session rather than the whole engine. Filtering `Engine.Logged` inside every test would repeat the same prefix logic in many places and would still be exposed to new log sources. It is worth checking that `Play.Lines` holds exactly the messages these tests expect, so that exact-match checks like the full "Leaderboards: YOUR_LEADERBOARD_ID_GLOBAL=2537 YOUR_LEADERBOARD_ID_COINS=2537" line still pass. It is also worth checking that it resets with `Play.Launch`, so one test's lines don't leak into the next.

The tests should keep pinning the same behaviour with unchanged message text. Nothing social is reported before half a second. Both panels appear after it. Nothing new is reported once sign-in is refused and the user signs out. A cancelled Facebook login and a successful login and share are each reported. No expected strings change, only the source the assertions read. Other test files may need the same treatment wherever they read the engine log directly.